Double-clicking a cell in the PTT column of the System Set function-button rows still goes through an opaque pointer-style helper. Every other column offers that row's choices in the shared combo box. PTT should behave the same way, so the column is consistent and maintainable.

Today LabelFunctionNamePtt_TxtDoubleClick calls j(SystemSetDialog, (byte)index). The comment describes j as a pointer-style helper that reads the same +268/+272 slots as m_label and m_textBox. The CtrlPoint column already goes through OfferFunctionRowChoices with its FunctionRowColumn value. That routine records the edited column and row on the event handler and fills CbFuncCommon from FunctionRowChoices. If the block holds a value outside the list, it adds that value too. PTT should call it with FunctionRowColumn.Ptt and the row index, so that it gets the same choice list and the same pick handling as the other columns.

Filling the combo box happens in two places: SetCbDataSource for the Func column and OfferFunctionRowChoices. I'll pull that clear-and-add loop into one shared FillFunctionRowChoices(box, column) and call it from both. Whether j still has other callers needs a look before it can go. A test should double-click a PTT label on a row whose PTT cell is enabled. It should check that CbFuncCommon shows the PTT choices, and that a pick updates both the label and the block.